In the character-creation method of CharacterHandler, the local `value` holds the index of the first free slot, and that name hides what it means. Give it a descriptive name so the slot-claiming logic reads clearly. Behaviour stays exactly as it is.

The method searches m_characterSlotData with FindIndex for the first slot whose characterName is "None". If none is free, it hides the AddCharacterBtn and returns. Otherwise it builds a CharacterSlotData named Name plus that index, stores it at that index, sets currentIndex to it, and hides the button again. The index lives in a variable called `value`. That name says nothing about it being a slot position, and it takes part in the bounds check, the name suffix, the list assignment and currentIndex. Renaming it to `freeSlot` makes each of those uses explain itself.

This is a pure rename inside one method, and the local is not visible outside it, so nothing else in the project needs to change. The comparison stays `< 0`, the string concatenation is the same, and the button handling is untouched. Any existing test should keep passing. The useful things to pin down are that the first "None" slot is claimed and named with its index appended, and that a full roster hides the button and creates nothing.